Every UI element that shows a nation's flag repeats the same two steps inline: set the sprite, then tint it with the nation colour when the nation has no real flag. PopupDiplomacy even keeps its own private copy of this. The copies can drift apart. Flags should be drawn one consistent way everywhere.

Right now PopupMarket sets each offer entry's flag image by assigning offer.Seller.Flag to the sprite. It then sets the color to white when HasRealFlag is true and to NationColor otherwise. The same pair of lines sits in ArmySymbol, NationSelectEntry, the province and nation panels, OrderEntry, PopupInfo, Panel_News, Panel_Requests and PopupStats. PopupDiplomacy wraps them in a private static SetFlag helper. If the tinting rule ever changes, every site has to be found and edited by hand.

PopupDiplomacy's helper hints at making it a shared static utility. I'd rather put an instance method on Nation that takes the Image, because the rule depends only on the nation's own fields. Nation then needs a UnityEngine.UI using. Once that exists, I replace each call site and delete PopupDiplomacy's SetFlag. Behaviour stays the same: real flags render white, placeholder flags take the nation colour. A test should check both branches on a target Image.